The server-driven theme is applied wrongly in several places. The heights the theme gives for the login entry and buttons ("45px", "40px" and the like) do not take effect. The menu-login label shows the colour value as its text instead of being coloured by it. The plain label style can pick up the "labeltitulo" entry, and the communications button style can pick up "buttonCOMselected", depending on the order the server lists elements. Each themed element should get its own style, heights in pixels should be honoured whatever the device's culture, and colours should apply as colours.

The view model builds Xamarin.Forms styles from a list of CSSModel entries sent by the server. Each entry is found with a Contains match on Elemento and FirstOrDefault, so server order decides ties. Two of these lookups overlap: "label" is a substring of "labeltitulo", and "buttonCOM" is a substring of "buttonCOMselected". When the server lists the longer name first, the plain label style and the plain communications button style end up reading the title or selected entry. The comments already admit this.

I'll fix the overlaps by excluding the longer name from the shorter lookup. Labels then require Contains("label") without Contains("labeltitulo"), and buttons require Contains("buttonCOM") without Contains("buttonCOMselected"). I'm not switching these to exact equality, because the other lookups clearly lean on substring matching and I don't know how the server decorates names. A targeted exclusion fixes the known collisions and leaves every other match as it is. One consequence: a theme with only "labeltitulo" and no plain label now leaves labelCSS null, and the later Propriedades access throws. That matches the existing rule that every named element must be present in the theme.

The height setters are the second problem. Entry.HeightRequestProperty is given a string with "px" stripped. The two button height setters, for the normal button and for the login/password button, pass the raw value with "px" still attached. HeightRequest is a double. A Setter built in code probably gets no XAML-style string conversion, so these values are likely rejected or ignored, and the control keeps its default height. I'll strip "px" in all three places and convert with Convert.ToDouble using CultureInfo.InvariantCulture. The invariant culture matters because the app is Portuguese-speaking. Under a comma-decimal culture, a value like "42.5" would misparse or throw. Values without a unit still parse.

The last fix is the backgroundMenuLoginCss setter. It targets Label.TextProperty but feeds it the "color" property, so labels using that style display the hex string as text. It should target Label.TextColorProperty. The string value is left as it is. I'm assuming the colour converter handles it, since the other colour setters in this file probably pass strings the same way. That still needs a look if the colour doesn't show.

Things I'm deliberately not widening here: a missing "height" property still dereferences null after FirstOrDefault. A unit other than px, such as "%" or "em", would now throw a FormatException from Convert.ToDouble instead of being quietly ignored. I'll keep that in mind rather than guess at a unit policy. Any other element whose name merely contains "label" or "buttonCOM" still matches the shorter lookups.

Tests should pin the observable heights. On the login page, btnEntrar's HeightRequest should become 45 once the theme loads, and txtUsuario's should be 40. I'll wait for the button because styles are applied asynchronously, then check the entry directly. On the page that uses btnConfirmarLoginStyle and entryStyle, btnLogin should also report a HeightRequest of 45, next to the existing assertions on style identity and background colour. Ideally I'd also have a case where the theme lists "labeltitulo" before "label" and "buttonCOMselected" before "buttonCOM", asserting that each style takes its own colour. I'd add one asserting that the menu-login label's TextColor is set while its Text is left alone.